The hook files that reference Unity types with unqualified `UnityEngine.` names, such as the `RuleChoiceDef` `SpritePathLoaded` IL hook, can fail to compile, or can bind to the wrong type, when a project has a namespace of its own ending in `UnityEngine`. These references should resolve to Unity's real types whatever namespaces exist around them, so that hooks keep finding the intended methods.

Inside `namespace IL.RoR2`, the `SpritePathLoaded` event's add and remove both look up `<set_spritePath>b__3_0` on `RuleChoiceDef`. They pass a Type array holding `AsyncOperationHandle<UnityEngine.Sprite>`, written as a relative `UnityEngine.ResourceManagement...` name. C# resolves such a name by searching outward through the enclosing namespaces first. A `UnityEngine` namespace under `IL.RoR2` or `IL` would shadow the real one, and the typeof would then name another type or fail to resolve. The `RoR2` references already use `global::`, so I'm making the Unity references consistent with that: `global::UnityEngine...` on both the outer generic and its `Sprite` argument.

A using alias would be an alternative, but a fully qualified name is local and predictable in files like these. The add and remove must keep identical Type arrays so that Unmodify targets the same method Modify hooked. Other hook files have the same unqualified pattern, including `DifficultyDef` (its `Color` and `Sprite`) and `AddressablesLoadHelper`/`AsyncHandleObserver`, so they need the same qualification. A useful test checks that the reflected method is non-null and that adding then removing a manipulator leaves no hook behind.